In the PoliDiv parent picker, typing into the dropdown's search box filters on each division's Code, but the dropdown shows Name. Searching for a name a user can see finds nothing or the wrong rows. Typed text should match the displayed name.

The parent dropdown's load handler asks quasatorService.GetPoliDivs for rows with an OData filter of contains(Code, '…'). It builds the literal from args.Filter with each single quote doubled. An empty or null filter yields contains(Code, ''), which still constrains on Code. The dropdown displays Name, so what the user types is compared against a property they never see. I'm switching the property to Name and keeping everything else as it is: the quote doubling, the empty-filter behaviour, orderby, top, skip, and requesting a count only when both Top and Skip are set. Searching both Name and Code would be broader, but it doesn't fit a box that only shows Name.

The same handler exists in a sibling PoliDiv page, and it needs the identical fix so the add and edit dialogs agree. The comments in both places also need to drop the Code wording. A test should open the dialog and type a partial name such as "Nort". It should check that choosing the match stores the right parent, for example by querying children whose PoliDiv1/Name is 'North'.